The gap-based math interaction class is hard to read. Its locals have names like `flag`, `num`, `gap`/`gap2` and `text`/`text2`, which don't say which value comes from the learner's answer and which comes from the solution. It also has redundant lambda parameter types, a sized array initializer, and an extra array copy before each loop. Anyone checking the scoring rules has to trace every variable to see what is compared with what. I want the class readable at a glance. Scoring, matching and the returned evaluation must stay exactly as they are.

The class holds an array of `MathGapInteraction` and has four pieces of logic. `GetGap` looks a gap up by `GapId`. `AddGap` appends a gap, or starts the array if it is null. A scoring method returns the fraction of this object's gaps whose counterpart in `answer` is equal; it returns 0.0 early before the loop. `Evaluate` compares each solution gap's LaTeX against the answer's and then sets `Score`, `Correct` and `Feedback`. The logic is sound, but the naming hides it. In `Evaluate`, `gap` is the answer's gap and `gap2` is the solution's, and nothing says so. The brace-wrapping comparison reads as `text`, `text2` and a `flag`, so you have to decode it before you can judge it.

So the work is renaming and tidying, with no behaviour change. In `Evaluate` I use `answerGap`/`solutionGap` and `answerLatex`/`solutionLatex`, so the three-way comparison reads naturally. The solution's LaTeX must equal the answer's, or the answer must be the solution wrapped in braces, or the reverse. The accumulator becomes `matches`. The loop variable becomes `solutionGapInteraction`, so it is clear we iterate the solution's gaps. That matters because the existing comment relies on it: a gap missing from the answer makes `answerGap` null, the `GapId` comparison fails, and the result is false. In the scoring method, `num` becomes `matches` and the loop variable becomes `gap`.

I also drop some noise. The temporary `gapInteractions` copy goes, and the loops iterate the property directly. The explicit `(MathGapInteraction i)` lambda type goes, and so does the `[1]` size in the initializer. The parentheses around the final ternaries go. In `AddGap`, `other` becomes `added`. I considered rewriting `Evaluate` as LINQ with `All`, but that stops at the first mismatch and merges the `continue` path. The loop is already clear once named, and a restructure would make equivalence harder to check by eye.

Two spots need care so nothing shifts. `Count()` on an array gives the same value as `Length`, and since `matches` is a double, dividing by an int `Length` is still floating-point division. The cast was redundant, so the ratio is unchanged. In `Evaluate`, `Score` still becomes the solution's score or 0f, `Correct` still requires both `solution.Correct` and a full match, and `Feedback` is still the solution's feedback or an empty string. Both `Regex.Replace` passes, for whitespace and then `\cdot`, stay in the same order.

The same kind of cleanup is happening in sibling classes: the open-question keyword evaluation, the button item sums and the error-selection item renames. I keep the style consistent with those, using implicit lambda parameters and descriptive local names. Nothing outside this class calls these locals, so no callers need changes. I should still check for other files that use the older naming.

Tests should pin the current behaviour before and after the change. The scoring method should return the right fraction for partial matches, for example half the gaps matching. `Evaluate` should treat LaTeX differing only in whitespace or `\cdot` as a match. It should accept an answer that is the solution wrapped in one pair of braces, and the reverse. It should fail when the answer lacks a gap the solution has, leaving `Score` at 0, `Correct` false and `Feedback` empty. `AddGap` should work whether it starts from null or from an existing array, and should keep the order.